The business board computation throws when the balance sheet query comes back empty as null, for example when the ERP database returns nothing. Then the whole dashboard fails instead of showing its figures. The asset-liability ratio should treat a missing balance sheet as zero for both top-level accounts, 00001 and 00002. That gives a ratio of 0, and the rest of the board still loads.

Right now the code calls `_GetBalanceSheet` with level 2 and showZero 0, then calls `Find` straight on the result to get the totals for atypeId "00001" and "00002". The `?.total ?? 0` already covers the case where a row is missing. It does not cover a null sheet, and the comment even says a null sheet would throw on Find. I think `_GetBalanceSheet` can return null in some paths, though I still need to check that helper. Either way, a null there aborts the whole business board. The smallest fix is to use null-conditional access on the sheet itself. That is better than an explicit guard or an early return, because the following ratio line already turns a zero denominator into 0. I'll also update the comment.

Edge cases include a null sheet, an empty list, an absent 00001 row, and a zero total for 00001. All of these should give AssetLiabilityRatio 0 without throwing. A test should stub the balance sheet as null and check that the ratio is 0 and that the later purchase analysis still runs.